Calling Set_Appserver again drops the existing WCF channel without closing it, so every switch leaves an open channel and its server session behind. Dispose releases only the current channel. Replaced channels should be released when they are replaced, so sessions do not pile up.

Today Set_Appserver stores valueA and valueB and then assigns a new ServiceWrapper channel to com. It never touches the previous channel. The contract requires a session, so each of those orphaned channels keeps a server session alive until something times it out. The comment in Dispose even says that channels replaced by Set_Appserver are left open. Dispose closes or aborts only the channel held at that moment, so repeated calls to Set_Appserver leak every earlier channel.

The fix is to release the old channel inside Set_Appserver before creating the new one. I'll use Abort rather than the Close-or-Abort split from Dispose. Abort never throws, even on a faulted channel, and nothing on the old session needs a graceful shutdown because login is repeated on the new channel anyway. The null check covers the first call, when com has not been set yet. The comments in both places need updating. A test should call Set_Appserver twice and confirm that the first channel ends up in the Closed state, not Opened. It should also confirm that Dispose still closes the current channel.